The goods list's paging buttons (next, previous, first, last) currently reload the whole data set every time they are clicked, which makes paging slow and needlessly heavy. Moving between pages should just show the requested page of the goods already loaded.

Each paging handler adjusts mintCurPage and then calls RefreshData(true). That covers the next-page handler, btnFirstPage_Click, btnLastPage_Click and the previous-page handler, which only decrements while mintCurPage is above 1. RefreshData probably re-queries the goods source and rebuilds the grid. The page number is the only thing that changes, so that full refresh is wasted work. It probably also risks side effects such as resetting filters or recomputing mintTotalPage. The class already has ShowGoodsForPaging, which takes a page number. I'll call ShowGoodsForPaging(mintCurPage) in all four handlers instead.

I'm not touching cboPageSize_SelectionChanged. A page-size change alters mintTotalPage, so it probably still needs a real refresh. I need to check that ShowGoodsForPaging relies on data already loaded by an earlier RefreshData call, and that it updates the page label and the button enablement the same way the refresh did. A test should step through first, next, previous and last and confirm that the grid shows the right slice and the data source is not reloaded.